The Jobs project has ambiguous and unused imports. The job class that takes an IExecutionContextService should bind clearly to the service-contracts interface, and dead using directives across the Jobs code should go, so the build stays clean and easier to read.

The job class in Cyverex.ServiceManager.Jobs declares its executionContextService field and constructor parameter with the bare name IExecutionContextService. That name probably exists in more than one namespace the file imports. If so, the compiler reports an ambiguous reference and the project does not build. I will write Service.Contracts.IExecutionContextService in both the field and the constructor. This keeps the file's other imports as they are, unlike removing a using directive that may still be needed for other types, and unlike adding an alias. From inside Cyverex.ServiceManager.Jobs, the short qualifier should resolve through the enclosing Cyverex.ServiceManager namespace. A nested Jobs.Service namespace would shadow it, so I need to check that none exists.

The field and the parameter must name the same type, or the assignment will not compile. While I am in the project, I am removing unused using directives from several other files, such as Configuration, Validation, GraphConstants, SQL and Application. These have no effect on behaviour but cut down future name clashes. After this, the solution should build without ambiguity errors. The container should still resolve the job, with the Service.Contracts implementation injected.